Every call that talks to the Trados plugin over the named pipe opens a connection that is never closed. Over a session these channels and their factories pile up, and a faulted channel is never cleaned up. When several client addresses are forwarded to the server, the first forwarded address is looked up but then overwritten, so the plugin is reached on the wrong host. Also, an analyze-only run still saves the resulting Trados project path onto the job or project as if a real project had been linked. All three should behave correctly.

Today `GetPluginConnector` builds a `ChannelFactory<ITradosCommunicator>` over a `NetNamedPipeBinding` and creates a channel. It makes one round trip to check the plugin is there and returns the channel. The factory lives only in a local declared inside the `try`. If the check fails, the catch shows the "PluginNotFound" message and returns null, and the half-built factory is simply left behind. On success, the callers in this class use the channel for one or two calls and then drop it. Nothing ever calls `Close` on the channel or the factory.

The address logic has a plain bug. Inside the `context` branch there is a check that probably reads a forwarded-address list and picks `addresses[0]`. Right after it, `remoteAddress` is set from `REMOTE_ADDR` with no condition, so the forwarded value is always overwritten. That assignment should only run as the else of the forwarded check. The short-value fallback to localhost, which covers things like "::1", stays as it is.

For cleanup I don't want every caller to close both the channel and the factory. I'll move the factory declaration above the `try` so the catch can see it, and call `Abort` on it there if it was created. For the happy path I'll hook the channel's `Closed` event to abort the factory. Then closing the channel is the only thing a caller has to do. `Abort` is the right call for the factory at that point: the channel is already gone, and `Abort` won't throw. Next comes a small public helper that takes an `ITradosCommunicator`, casts it to `IClientChannel`, and returns if the cast gives null. It calls `Abort` when the state is `Faulted` and `Close` otherwise, and falls back to `Abort` if `Close` throws. That is the usual WCF pattern, because `Close` on a faulted channel throws.

Then I'll add the close to each use. In the project-list helper, it goes right after `GetProjects`. In the create-project flow, it goes into the existing `finally`, before the WinApplication-specific handling. The analysis import gets a new `finally` around its try. In the project-files helper, I close before the early return when the project or its `TradosProjectFilePath` is missing, and again after `GetProjectFiles`. Other files may also call `GetPluginConnector` and still need a look, since they would keep leaking until they close too.

Separately, in the create-project result handling, the `TranslationJob` and `TranslationProject` branches write `resultCommand.Value` into `LinkedCatToolFilePath` or `TradosProjectFilePath` and commit. When `project.OnlyAnalyze` is set, that path belongs to a throwaway analysis, and linking it would point the job at the wrong file. Both branches get a `!project.OnlyAnalyze` guard, so an analyze-only run leaves the source object untouched.

Tests should pin down a few things. When forwarded addresses are present, the first one is used, and `REMOTE_ADDR` is used only when they are absent. The channel is closed after each helper returns, including the early-return path with no project file path, and its factory is aborted with it. A faulted channel is aborted, not closed, and no exception escapes. A failed connection attempt leaves no live factory and still returns null with the message. An `OnlyAnalyze` run does not change `LinkedCatTool`, `LinkedCatToolFilePath` or `TradosProjectFilePath`, and does not commit them.